Entering a correct PIN on the PIN request page does the wrong thing for the connection result. A "connected" result just closes the page, while a "disconnected" result resets the wrong-PIN count, opens the file page and stores the PIN. These should be the other way round, so that logging in behaves correctly.

In the switch on ConnectedStatusEnum after the PIN check, the CONNECTED case sets App.Retype to false. It then closes the page: on iOS there is a platform branch, otherwise it sends the "Close" message through MessagingCenter. The DISCONNECTED case does the full path. It zeroes failedPINCounter, calls LoginManager.ShowFilePage, sets App.Retype to true and copies firstItem.PIN into App.PIN. Its own comment says Retype becomes true only when the check reports "not connected", which confirms the inversion. The two case labels are swapped. The simplest fix is to exchange the labels and leave both bodies alone. I don't want to flip what the status producer returns, because other code probably reads the enum with its plain meaning. The ERROR case keeps its alert unchanged.

The comment above App.Retype also has to change to say "connected". Separately, the Android side no longer forces the login from the PIN page when the user is not logged in. That should be checked against this flow.

A test should pin down two results. A CONNECTED result resets failedPINCounter, sets App.Retype to true and sets App.PIN. A DISCONNECTED result sets App.Retype to false and closes the page.